The method that runs the HID terminal's input polling loop has a name that calls it a task. In fact it is the body of a dedicated thread. The misleading name makes the threading model harder to follow, so it should be renamed to match what it actually is.

When polling starts, the code creates a fresh CancellationTokenSource and constructs a dedicated Thread whose entry point is inPollTaskRun. It names the thread "HidTerminal: In Poll Thread" and starts it. The method is a plain thread body that reads batches of 64-byte reports, yet its name says "Task". Anyone reading it may expect Task-based async semantics, such as awaiting or exception propagation through a Task, which do not apply here. The fields around it are already called _inPollThread and _inPollThreadCancellation, so the method is the odd one out.

I'll rename it to inPollThreadRun and update the single place that passes it to the Thread constructor. It is a private, non-virtual member, so nothing outside this class should bind to it. I should still search the project for any reflection or string reference to the old name. Behaviour does not change, so no new test is needed beyond a successful build and the existing polling start and stop still working.